When a server notice pops up while a yes/no question such as "Leave the clan?" is still open, pressing OK on the notice runs the earlier question's action as if the user had said yes. Acknowledging a notice must do nothing beyond closing it.

MsgBoxDlg_UGUI.SetMsg stores m_YesDelegate and m_oYesObject only when the new values are non-null. A later plain MB_OK call with no delegate therefore keeps the previous callback and object. The notice from FormsManager.ShowMessageBox probably lands on the same dialog instance. It passes null, so the pending "leave" delegate stays attached to OK. One fix would be to clear the fields when the box closes. But the notice arrives while the question is still open, so nothing is closed in between. The reliable spot is SetMsg itself: each call sets both fields outright and clears them when null is given.

I also point m_btnOk at BtnMsg_Confirm instead of BtnMsg_Ok. I still need to check that it handles a null m_YesDelegate cleanly and still closes the box. The test opens the clan question and then shows the notice through ShowMessageBox with MB_OK and a null callback. It then clicks popup/btn_ok and asserts that the last answer is still the earlier "ok", with no "leave" recorded.